GraphicsUtilities.IsVisible reports a SingleColor background backwards: a fully transparent one counts as visible and a coloured one as invisible. SuperPanel relies on this check to decide whether to build its stripes, so the result must be correct. A single-colour background should be visible exactly when its main or fade colour actually shows.

At present, IsVisible looks at a SingleColor background's main and fade colours. It returns true only when both are empty or have zero alpha, and returns false once either colour shows. Every other background type counts as visible. The doc comment records this inverted rule, so the fault is in the intended behaviour, not a slip in one branch. Since SuperPanel builds its stripes only for a visible background, the stripes come out wrong in both directions. I flip the three returns inside the SingleColor branch and leave the structure and the other types alone. I also rewrite the summary so it says a fully transparent SingleColor returns false and a visible one returns true.

The test has to cover the edge cases. A fresh SingleColor background, with colours probably left empty by default, is invisible. Setting only the fade colour to Red at zero alpha is still invisible. Setting the main colour to Red makes it visible.